In the routine that packs the 168 logon-hour panels into a 21-byte array, the local variable named powerOfTwo holds the bit position within a byte, not a power of two. The name misleads readers, so give it a name that says what it holds, with no change in behaviour.

The loop walks hours 1 through 168 and works out an hourNo for each panel. It takes the byte index as floor(hourNo / 8) and stores hourNo % 8 in a short called powerOfTwo. That value runs from 0 to 7 and is the bit position inside the byte. The actual power of two is only made later, from Math.Pow(2.0d, powerOfTwo), and that result is what gets ORed into bytLogonHours[indxByte] when the panel's BackColor equals allowedColor. The comment above already talks about bytes and bits, so indxBit reads naturally next to indxByte and indxHr.

I am limiting this to a rename. The Math.Pow round-trip through double and ulong could become a shift, but that would change more than the name and belongs in a separate change. The variable is local and used in only three places, its declaration, its assignment and its use, so nothing else needs updating. Any existing test that compares the 21-byte output for a known panel pattern should still pass unchanged.